Callers of the runtime grid's coordinate mapping currently have to cast RuntimeGrid to IGridCoordinateMapper before they can call MapToCellCoordinates or IsPositionOnGrid. The casts are noisy and hide the intent. The grid should be usable directly, and redundant casts nearby should be cleaned up for readability.

Right now this calculation turns the trigger's CenterOfGravity into a cell by casting GameworldInstance.RuntimeGrid to IGridCoordinateMapper and then calling MapToCellCoordinates. I want the cast gone, so the call can go straight through RuntimeGrid. That only compiles if the runtime grid's type exposes MapToCellCoordinates and IsPositionOnGrid itself, either by implementing IGridCoordinateMapper or by declaring those members. I still need to confirm that on the grid type and adjust it if needed. If the interface is implemented explicitly, dropping the cast breaks the build, so the implementation may need to become implicit. Dropping the cast should not change behavior, because the same method is reached either way.

The same cleanup applies wherever these casts appear. That includes the adjacent-position check, which guards with runtimeGrid != null before calling IsPositionOnGrid. It also includes the other redundant casts, such as (object) arguments to string.Format and typed null returns. A test should confirm that a known world position still maps to the same cell coordinates, and that off-grid positions are still rejected.